The retail shrinkage/breakage (RasturKaloLomMaloprodaja) and surplus (VisakMaloprodaja) forms compute wrong figures when the user types a value instead of a price. Entering 100 as the value without VAT at 20% on two pieces should give a price of 60, but it does not. The saved document amount also falls behind the last edit. On the surplus form, the value column can stop showing its data after such an edit. Locking a document should make its rows read-only. Both forms should compute, save and lock correctly, and tests should cover this.

Both forms back-calculate ProdajnaCena from ProdajnaVrednostBezPDV when that column is edited. They divide the value without VAT by Kolicina times (1 − Procenat/100). That treats VAT as a discount taken off the gross price, which is wrong. For 100 without VAT at 20% over two pieces it gives 62.5, not 60. The gross value is the net value times (1 + Procenat/100), so the price is that gross value divided by the quantity. Rounding to two places stays as it is, and so does the guard that skips a null or zero quantity.

The second problem is ordering. In both CellEndEdit handlers, the header's Iznos is summed from the item table (ProdajnaVrednost for RKL, ProdajnaVrednostBezPDV for the surplus form) and written through EndEdit. That happens before NorrevexUtil.Program.RacunajProdajneIznoseMP recomputes the row. The header therefore stores the totals from before the edit that just finished. I am moving the Iznos computation to run after that call, next to the second IzracunajSume, which already exists because the first pass runs too early. I prefer this to calling RacunajProdajneIznoseMP a second time, because all the row math then still happens in one place.

In the surplus form, the finally block that restores the ProdajnaVrednost column sets DataPropertyName to "Prodajna Vrednost", with a space. That name does not match the table column, so after the first pass through that branch the column stops binding. It has to be "ProdajnaVrednost".

The shared base form's IzracunajSume is virtual and currently does two jobs: it writes the status bar text and calls PodesiUnos to lock input on a locked document. These forms probably override it with their own status text, since the RKL bar reads "Ukupna vrednost: …". If so, the lock depends on each override remembering to do it. I am splitting the lock into a private Prikazi that calls IzracunajSume and then PodesiUnos. Prikazi also treats a null Zaglavlje as "not allowed" and hooks both CurrentChanged and the end of loading. IzracunajSume then only formats the text, and returns empty when there is no header. It now calls Suma before checking for null, so I still need to check that Suma handles a missing header without throwing.

Edge cases: a zero quantity must still skip the price computation. An empty item table makes Compute return DBNull, which the existing catch turns into zero. Typing ProdajnaVrednost directly (250 over 3) has to give 83.33 and split the VAT as 22.73 and 227.27. Reopening RKL with an id and a goods id must select the matching row.

The tests should pin down the figures on screen and in the database. For RKL that means 240/40/200 before the edit and 60/120/20/100 after it. The second row gives 83.33/250/22.73/227.27, the status bar reads "Ukupna vrednost: 370.00", and the stored items and Iznos are 370. Reopening the document should list both names with the cursor on the second row. For the surplus form, two rows are saved with Iznos 410, the sum of the values without VAT. ProdajnaVrednost must still read 231 after saving, which catches the binding bug. Locking must raise stock for goods 5 by 4 and make Kolicina read-only. Neither form may show any dialog.